The networking code in the Menus namespace no longer lines up with the members that GameSession, its texture store, the hero physics object and the caster expose. It still calls things like CurrentModifiers, PrepareNetwork, ItemIcons, SetChunkOpen, MergeEnemies, SetHubMode, LinkManager, TriggerMapEffect and SlowActive, and the hero state and caster packets are built with accessors under their old names. The rest of the project is being moved onto the current member names. This file needs to follow so the build succeeds and host and client keep exchanging the same data in the same order.

This file drives host and client message handling. Today it reaches into GameSession under names that other call sites are moving away from. On the transition path it asks Encounter2 for CurrentModifiers(). ConnectAsync starts with PrepareNetwork(). The item and building handlers look up icons with textures.ItemIcons(). One handler applies a chunk's open flag through SetChunkOpen. The enemy merge path calls MergeEnemies, and case 110 toggles SetHubMode. Room linking goes through LinkManager.Link, the stat handler calls TriggerMapEffect, and the slow key sets SlowActive. The hero state writer calls Stance, IsAttacking, MainHoldStart, OffHoldStart and GetLevel on phys. The caster packet (byte 129) uses GetLevel, LootThreshold and Perks.

The need is consistency. Elsewhere, texture lookups are switching to GetTextureList and GetTexture282. The pause flag becomes IsPaused2, the avatar lookup becomes GetParticleTexture, and the modal check becomes HasPendingDialog. This file has to call the same members, or it is probably the one place left using names that no longer resolve. I take the current names as given and do not try to judge whether they read well. Several are unclear: GetTexture282, IsPaused2, GetLevel2, and a hub flag now set through SetDialogActive. I won't rename anything here on my own account.

I could add thin forwarding members on GameSession under the old names so this file stays untouched. That would leave two names for every concept and hide which one is meant. The other files are already moving straight to the current names, so I'll edit the call sites directly: CurrentStack, ResetRound, GetTextureList, ClearCell, ReplaceSelectedEnemy, SetDialogActive, Board.Link, ApplyStatChange and HintShown. Note that CurrentStack is a property, not a method. The null-conditional on Encounter2 still yields null when there is no encounter, so the null check after it keeps working.

The packet writers matter most, because the wire format is positional. In the hero state message, the four values after IsMoving are now taken from GetResourceCount, IsAtMaxLevel, GetElapsedTicks and GetSpawnTicks. The level comes from GetLevel2. NameplateHoldStart, IsDead2, the hero class byte and the sequence counter keep their places. The caster packet writes GetLevel2, GetRank, then the count and the entries of UnlockedAbilities. Whatever reads these packets has to read the same types in the same order. I still need to check that each new accessor returns the type the old one did, because NetDataWriter.Put picks its overload by type, and a changed return type would silently change the byte layout. The reader for message 129 and the hero state reader should be checked against this.

Edge cases stay where they were. The icon index is still bounds-checked against the list count before indexing, with null as the fallback, in both the item and building handlers. ReplaceSelectedEnemy still only runs when source is non-null, and ReleaseCell and RemoveEnemy still run around it. Board.Link only fires when both cells resolve to buildings. The stat key still needs at least four parts and two parseable integers before ApplyStatChange is called.

To test this, I'd pin down round-trips for the hero state and caster packets. Write them on the host path, read them on the client path, and assert that every field, including the ability list and the sequence number, comes out as it went in. A connect test should confirm that ResetRound runs before the host assigns the local player's Level from nextPlayerId. A small handler test for message 110 should assert that a true flag reaches SetDialogActive and adds the hub mode message to the log.